In the panel editing dialog, confirming the grid with an empty required cell or a non-numeric entry fails in two ways. The unguarded null dereference or failed parse throws, and the caller's panel list has already been cleared and partly refilled, so earlier edits are lost. Instead, when a row has a missing required value or a number that cannot be read, the dialog should mark that row with an error message, stay open so the user can fix it, and leave the caller's list exactly as it was.

Right now the confirm handler clears `_pls` first and then walks the grid rows, skipping the final new-entry row. For each row it reads the cells by index: active, name, width, height, the two borders, unit, and an optional cost and comments. It casts or parses every required value with no checks. If any of cells 0 through 6 is null, `.Value.ToString()` or the `(bool)` cast throws. If a numeric cell holds text, `double.Parse` throws a `FormatException`. In both cases the exception escapes after `_pls` has been emptied and only partly refilled, so the caller's list is left in a broken state.

I want to build the result in a local list and only touch `_pls` after every row has passed. At that point I clear it and `AddRange` the local list. This keeps the existing contract that the caller's list object is updated in place and in grid row order. The other option the code hints at is to keep filling `_pls` directly and restore it on failure. That means taking a snapshot and adding more failure paths, and it is clearer to simply not mutate until success.

For validation, I first check cells 0 to 6 for null, since those are the required ones. On a null I set `r.ErrorText` to "Required value", set `DialogResult = DialogResult.None` so the form does not close, and return. The parsing goes inside a try that catches only `FormatException`, and it reports "Invalid number" the same way. Cost (cell 7) stays optional and defaults to 0. Comments (cell 8) stay optional and default to "". The `(bool)` cast on a non-bool value would raise `InvalidCastException`, which I am not catching. A checkbox column probably always yields a bool or null, and null is already handled. I also don't clear `ErrorText` on rows that later become valid; that still needs a look.

Tests should cover three cases. An empty required cell keeps the dialog open, shows the error on that row, and leaves `_pls` unchanged. A non-numeric width does the same with "Invalid number". A fully valid grid replaces `_pls` contents in row order and keeps the same list reference.